When the max-level-clear rank icon pulses, the coins are credited after the first scale step. The on-screen coin count does not refresh at that point even when the caller asks for a text update. The display should show the new total as the coins land.

In the max-level-clear branch, the rank icon scales up and then down to 0.5x and back to 1x, at 0.5 s per step. The coin add is deferred to the first step's completion callback, where it plays the drop-coin sound and adds addValue to User.Coin. The caller passes updateText to ask for a text refresh. In this path, nothing inside that callback refreshes the coin label, so the displayed coin count stays behind the real value until something else redraws it.

The refresh has to sit inside the same callback, right after the add, and it should be guarded by updateText. That way it matches the deferred credit rather than the call time. Refreshing at call time would show the old value, because the add has not happened yet. I'll use UpdateBigIntegerGameItemText with GameItemType.Coin and the current User.Coin. A test should check that the label is unchanged right after the call and shows the new total once the first step ends. It should also check that the label stays untouched when updateText is false.